The data-access class that builds the foot-note copy queries for budgets and financial statements refers to enum members under names the shared enums no longer define. These are the foot-note type, the manager/unit condition types, the budget-to-financial-statements copy types and the paper type. Because of this the class does not build, and with it the rest of the data-access layer. It should use the names the enums actually have, and every query it builds (WHERE text, parameter names and values, paper and budget type grouping) must stay the same.

This class builds SQL against the FootNotes table in several places. One builder copies budget foot notes, filtered by FootNotesProgramType.Budget and a foot-note type. Another selects financial-statement foot notes for a set of manager/unit conditions and copy types. Each manager/unit condition becomes a WHERE fragment. A manager condition with Id 0 needs MgrId, MgrGroupId, BuId and BuGroupId all null and adds no parameter. Otherwise it binds @MgrId plus a number. A group condition binds @MgrGroupId, and a unit condition binds @BuId, each with the other scope columns null. Copy types are folded into IN lists of paper types (BS, PL, Seizogenkateikeisan) and of budget types (Budget, Actual). A local switch maps a single copy type to one paper type.

The problem is naming. The code uses FootNotesType.TOP, MgrBuConditionType.Is, MgrCodeGroup and BuDivisionCode, the Taishaku/Kariire/Seizou Budget and Actual copy types, and NpcPaperType.BalanceSheet. The enums probably now expose Foot, Mgr, MgrGroup and Bu. The copy types are probably FirstBudgetCopyToBNV, FirstBudgetCopyToIE, NextBudgetCopyToIB, NextBudgetCopyToIBI, FirstBudgetCopyToFIE and NextBudgetCopyToFIB, and the paper type is BS. The code already uses NpcPaperType.BS in the IN-list builder, so BalanceSheet in the switch is inconsistent even within this file. Other data-access classes are being moved to the same names (Mgr, MgrGroup and Bu for conditions, and Dr/Cr, ThisYear/NextYear and similar elsewhere), so renaming here is the right fix. Adding aliases to the enums would keep two vocabularies alive.

The renames themselves are mechanical. What needs care is keeping each old copy type's meaning with its new name, because the grouping lists and the switch must stay consistent. I read the mapping from the switch. SeizouBudget goes to FirstBudgetCopyToFIE (Seizogenkateikeisan), KariireBudget to NextBudgetCopyToIB (PL), KariireActual to NextBudgetCopyToIBI (B44Second), TaishakuBudget to FirstBudgetCopyToBNV (BS), TaishakuActual to FirstBudgetCopyToIE (B44First), and SeizouActual to NextBudgetCopyToFIB (B45First). So the BS group becomes BNV and IE, the PL group IB and IBI, and the Seizogenkateikeisan group FIE and FIB. The Budget list becomes IB, BNV and FIE, and the Actual list IBI, IE and FIB. The switch default stays the balance-sheet paper type, now spelled BS.

FootNotesType.TOP becoming Foot is the rename I am least sure of. The table is FootNotes and both builders want the same kind of note. I still need to confirm that Foot carries the value TOP used to carry, so the Int16 parameter written to @FootNotesType does not change. The same check applies to MgrBuConditionType.Is becoming Mgr. The comments describe Is with Id 0 as the "all scope columns null" case, which fits a manager-level condition.

Nothing else in the logic changes. Parameter numbering still increases only for groups that are included, so names still run 1..n. Several copy types from one group still add a single value. The mixed Budget-and-Actual case still gives a two-value IN list. The branches near line 760 and line 929 get the same condition renames as the first builder, so all three manager/unit translations use the same condition names.

A test should pin the exact WHERE text and parameter list for each condition type, including manager Id 0 with no parameter. For the copy types, it should cover every single type, pairs within one group (one value only), and a mix across groups and budget/actual, checking both the paper-type and budget-type IN lists and the @FootNotesType value. A separate case should call the switch for each copy type and for one that is not listed, to confirm the default is BS.